The summary-grid column setup uses a counter named `num` for the columns it actually builds, and the name says nothing about what it counts. Give it a name that says it counts the generated summary columns, so the loop reads clearly, with no change in behaviour.

The method reads the column config, preferring the user file over the default one, and orders the columns by DisplayIndex. It skips columns that get no summary column (ColsNum 2, plus one other condition just before it) and increments a local `num` for each column it turns into an HsGridTextColumn. The name `num` hides that this counts the summary columns actually built, not all configured columns. That distinction matters because of the skips.

I'm renaming it to `columnCount` and changing nothing else: the same increment point, the same skip conditions, the same column construction. A narrower name such as `summaryColumnCount` would also fit, but `columnCount` reads fine inside this loop. Every later use of the counter in the method has to pick up the new name, so I still need to check how it is used after the loop. Behaviour stays the same, so existing grid tests only need to keep passing.